There's currently no easy way to offer a classification reference, and the references nested beneath it, as a choice in a WinForms context menu. Users picking classifications in the plugin UI need a nested menu that mirrors the reference hierarchy. Each entry should show identification and name and carry the reference itself.

The IfcClassificationReference class holds mIdentification, mName and a collection mHasReferences of child references, but it has no way to present itself in a UI menu. I want a ToolStripMenuItem built recursively. The label is identification and name joined by a space and trimmed, so a missing identification or name doesn't leave a stray space. The item's Tag holds the reference, so the click handler can recover the selected object. Each child in mHasReferences becomes a drop-down item through the same method, passing the same click handler down so every level reacts the same way.

I keep it internal because only the plugin's own UI needs it. Leaves end up with an empty DropDownItems collection. A test should check the trimmed label when either part is empty, that Tag is the reference, and that nesting depth matches the hierarchy. The calling context-menu code still needs a look to wire this in.